When a companion binary file cannot be opened, or is empty, the combined output still gets a three-byte size header. That header reuses the size left over from the previous file read, so the output is corrupted. A missing or empty file should add nothing at all.

ReadFileCOM appends each byte to Combina and stores the last index read in fileSize, so a 300-byte file leaves 299. If opening the file throws, the catch leaves fileSize untouched. If the file is empty, the loop never runs and fileSize is also untouched. In both cases fileSize still holds whatever an earlier read left there. The header routine then computes iPos as Combina.Count-(fSize+1) from that stale value and inserts high, middle and low size bytes at a position unrelated to the file. That produces a bogus header, or may fail if the position falls outside the list.

I'll reset fileSize to -1 at the top of ReadFileCOM so "nothing read" has an explicit value. The header routine will return early when fSize is negative. I'm not reusing 0 as the marker, because 0 is a real value: it is the last index of a one-byte file, and that file still needs its 00 00 00 header. The existing rule that fSize of 0x1000000 or more inserts nothing stays as it is. I'll also update the comment on fileSize.

Tests should cover four cases. A missing file leaves Combina unchanged. An empty file leaves Combina unchanged. A successful read followed by a missing file adds no stale header. A one-byte file still gets its header.